When the dim specs are refreshed, the low-voltage supply system flag is updated, but views bound to it are not told. The UI stays out of date until something else happens to re-read the property. Bound views should update as soon as the value changes.

In RefreshDimSpecs, the current code writes Controller.GetIsLowVoltageSupplySystem() straight into the _isLowVoltageSupplySystem backing field. The comment there says this skips the change notification, so a bound view only shows the new value if it happens to read IsLowVoltageSupplySystem again later. That is why the UI goes stale after a refresh. The fix is to assign through the IsLowVoltageSupplySystem property instead. That probably raises PropertyChanged, and probably only when the value actually changes. I still need to check the setter. If it has other side effects, such as calling back into Controller or triggering another refresh, routing through it could cause re-entrancy. The rest of RefreshDimSpecs builds ConverterDimSpecs from the other fields and stays as it is. The comment needs rewording so it matches the new behaviour.

A test should create the view model, subscribe to PropertyChanged, and make the controller return a different low-voltage value. It should then trigger RefreshDimSpecs and assert that a notification for IsLowVoltageSupplySystem is raised. A second case should assert that no notification is raised when the value is unchanged, if the setter compares old and new values.